The tournament finish screen code is hard to follow because several names do not say what they hold. The handler for the server's reply to a completed tournament game is called just "callback", the saved palette position during the defeat swap is named as if it were a score, and the two car icon sprites are "picture" and "pictures", which reads like one thing and a list of them. Please rename these so each name says what it is, keeping the screen's behaviour exactly as it is now, so the next person reading or debugging the result flow is not misled.

In FinishTournament, Initialization marks the tournament finished, builds both score entries and passes a private method named callback to FirebaseController.CompleteTournamentGame together with IsWin, the car id and both car ratings. The name callback says nothing about which call it answers. That matters because its body does real work: it decides whether to skip to the garage on a missing reply or a "time_exception" status. In FinishResult, the defeat branch swaps the two palette RectTransform positions through a local called tempScore, although it holds a Vector3 position, not a score. Right after that, the icons for the player's car and the opponent's car are loaded into picture and pictures, and the plural suggests a collection when it is simply the opponent's sprite.

Nothing here is wrong at runtime. The problem is misleading names. I rename callback to onCompleteGame, tempScore to tempPosition, and the two sprites to myPicture and opponentPicture, so they match me and opponent as passed to ConstructPallete. I also update the summary comment on Initialization, which says the rest of the screen is built "in callback", so that it names the new handler. I considered wrapping the handler in an inline lambda instead, but keeping a named private method with a descriptive name keeps the response handling readable and easy to find, and it leaves the method's body untouched.

callback is private, so the only references should be the passed delegate in Initialization and the doc comment. I still want a project-wide search for any reflection or string-based lookup by name, though that seems unlikely. The locals are scoped to FinishResult. The existing comment about a missing sprite making the picture null and throwing on texture access still applies unchanged. This rename does not address it, and I am not changing it here.

No behaviour changes, so the test is simply that everything compiles and the flow is the same. After a win and after a defeat the result screen should still appear with the palettes in the same places and ranks. A missing or "time_exception" reply should still go back to the garage.